A guild mercenary that cannot be rented yet, when its item is set up while the list's grandparent object is inactive, shows as dimmed once visible, but its state is never marked as disabled. The item should track that state correctly and recover to normal properly.

When info.IsRentalable() is false, the setup code first checks whether transform.parent.parent is inactive. If it is, the code returns early to avoid StartCoroutine on an inactive object. OnDisabled sits after that return, so in this case it never runs. The existing comment already admits the gap: OnEnable later restarts the countdown and dims the item, but state is not set to Disabled. Anything that checks state probably treats the item as usable. I'll call OnDisabled before the activity check so state is set whichever way the method exits. The countdown coroutine stays behind the check.

That has a knock-on effect in the else branch near the top of the file, which currently just calls _CheckEnable(true). Items can now reach that branch with state already Disabled. I'll call OnNormaled in that case so the disabled state and the dimming are properly undone, and keep _CheckEnable(true) for every other state. I still need to read OnNormaled and _CheckEnable to confirm they leave the item in the same final condition apart from the state reset.

A test should set up an unrentable mercenary under an inactive grandparent and assert that state is Disabled. It should then activate the grandparent and confirm the countdown starts. Finally, when that else branch is reached, it should confirm the item returns to normal.